In the point-of-sale screen, taking the last line out of the cart does not work reliably. This happens with the line's X button and with the Delete key. The grid can end up out of step with the cart, when it should simply shrink until the cart is empty and the total reads zero. The + and Delete keys should keep acting on the highlighted line. Separately, the footer text box on the settings company tab must be reachable by scrolling. Tests should drive these the way a user does, through real key handling, so that these regressions get caught.

Today `RefreshCart` clears `dgvCart.DataSource` and then binds `_cartItems` again, the very same `List<SaleItem>`. A `List<T>` raises no change events. Rebinding the same instance after it has shrunk probably leaves the grid's current row pointing at a position that no longer exists. That is most likely why removing the last line misbehaves, whether the removal comes from `DgvCart_CellClick` on the Remove column or from the Delete key. My fix is to remember the current row index before rebinding and to bind a fresh copy of the list. Then I make that index current again only if it is still below `dgvCart.Rows.Count`. I considered switching the cart to a `BindingList` or resetting bindings. Either would touch every place that mutates `_cartItems`, whereas a copy keeps the change inside `RefreshCart`.

The edge cases are these. When the removed line was current and was the last one, the index falls out of range and no row should be forced current. When the cart empties, there are no rows at all. When + changes a quantity, the same line must stay current so that a following Delete removes that line and not the first one. Keys also need care in tests. The POS form handles + and Delete in its own key processing, so calling `OnKeyDown` directly would skip it. The shared test helper needs a `Ui.Key` that builds a WM_KEYDOWN message and passes it through `PreProcessMessage`, falling back to the control's `WndProc` only if the form did not take the key. The login test that fakes the scanner's Enter should use that helper too.

The POS test should set up two products and add the second one twice, which gives two lines. It then sets the current cell on the last line's Remove cell and raises the cell click, as a real click would, and asserts that only the first product remains. Next it re-adds the second product, makes row 1 current, and presses Add, expecting quantities 1 and 2. Pressing Delete twice must then leave `_cartItems` empty and zero grid rows. `lblTotal` must show `0m.ToString("C2")`, and no dialog may appear.

In the settings test, the company tab probably scrolls. Before typing into `txtFooter`, the test should scroll its parent to it and assert that the box's bounds lie inside the parent's client rectangle. That way a layout that pushes the footer out of reach fails the test instead of passing silently.